When a car stops loading at one of its files (a missing engine file, a missing tyre file, or a tyre file that reads as encrypted), the window still holds parts of that car. Its title, weight label and upgrade option keep the old state. Later redraws, such as a temperature menu click, work on half-loaded data, and a car picked in the vehicle selector still gets its own window. A tyre file error can also end the program. A failed load should leave the window as a fresh start has it. Opening only a tyre file should make engine options and the pit stop simulation do nothing.

Right now the load path starts readTireFile on its own thread, reads the engine file and gear ratios on the main thread, and then joins. If readEngineFile or readGearRatios throws, the Join is skipped. The catch handlers then run while the tyre thread may still be writing into data. If readTireFile itself throws, the exception surfaces on the worker thread, where nothing catches it, and that ends the program. Both catch blocks only call showLoadMessage and makevisible(false, false). Whatever the readers had already put into data stays there, including Tyrelocation, which the tyre reader sets.

That leftover Tyrelocation is the root of several symptoms. The multi-car loop skips a car by checking instance.getCarData.Tyrelocation == null, so a car whose tyre file loaded but whose engine file failed still gets a window. engineOptions_Changed uses the same test to decide whether to redraw, so it works on partial data. Opening only a .tbc file sets Tyrelocation without any vehicle, and the engine graph then gets redrawn with no engine.

I'll run the tyre reader inside a lambda that stores any exception in a local. I'll put the Join in a finally so it always happens before the catch handlers, and rethrow the stored exception on the main thread after the Join. This keeps the parallel read, and it lets the existing catch blocks show the message and reset, with nothing still writing behind them. Moving the tyre read back onto the main thread would also work, but the parallelism is there for a reason, and the comment already requires the Join to come before fillView.

Both catch blocks then call a new unloadCar. It resets data, restores the title to "CarStat" plus the major and minor version, unchecks checkShowUpgrades, hides the panels and calls clearCarView. I need to confirm that data.Reset really clears Tyrelocation and VEHlocation, since the multi-car skip depends on that. The redraw guards should test for a vehicle, not a tyre file, so engineOptions_Changed switches to VEHlocation. btnSimulatePitstop_Click and chkPitStopManualOverwrite_CheckedChanged get the same early return, because with only a tyre file open there is nothing to simulate. I'll also update the comment in the instance loop so it says that unloadCar is what leaves Tyrelocation null.

The tests should cover three cases: a missing engine file, a missing tyre file, and a tyre file that reads as encrypted (built from a small .mas next to the car, with ReadEncrypted off). In each case they should check that the right message appears, that a temperature menu click then shows no further error, that Tyrelocation is null, that the title is back to the plain version string and that lblWeight is empty. A vehicle-selector test with one good car and one whose engine file is missing should check that no instance window is created and that the main window still shows the good car's weight. A tyre-only test should set the engine option, manual overwrite and fuel, press simulate, and find no engine curves, no result group and no messages.